Validation of the ТН ВЭД ЕАЭС code (TNVEDCode) rejects valid values. The code may be 4, 6, 8 or 10 digits, but in practice only 4-digit codes seem to pass, so correct 6-, 8- and 10-digit codes are reported as invalid. Every allowed length should pass, anything else should fail, and null or empty should still be skipped.

The TNVEDCode property has a RegularExpressionAttribute with the pattern "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As I understand RegularExpressionAttribute, it runs a single Match and accepts the value only when that match starts at index 0 and covers the whole string. With an unanchored alternation the engine takes the first branch that succeeds. For "12345678" that is [0-9]{4}, which matches four characters, so the lengths differ and a valid code fails. Only the shortest branch can ever match a whole value, which means the longer allowed lengths are wrongly rejected.

I'll wrap the alternation as ^(?:...)$. The anchors force the engine to backtrack into the later branches until one spans the full string. The non-capturing group keeps the anchors applying to every branch rather than only the first and last. Reordering the branches from longest to shortest would also work, but it is fragile. Anchoring states the intent directly. The same unanchored form probably exists on other code properties, such as CustomsOfficeCode ("[0-9]{2}|[0-9]{5}|[0-9]{8}"), CommodityCode and PortCode, and those need the same fix.

Tests should check that 4-, 6-, 8- and 10-digit codes pass. They should check that 5, 7 and 11 digits fail, along with digits mixed with letters. They should also confirm that null and empty values are still not rejected by this attribute.